The WinForms entity toolbars, grids and controllers refer to the data layer as `Platform.Database.Context` and similar partial names. These resolve inconsistently depending on where the code sits and on the imports. Every such reference should be fully qualified under `Ralvaro.Platform`, so that the forms resolve the same types reliably and the project builds cleanly.

The `Toolbar` base class keeps a `Database` field typed as `Platform.Database.Context`, and both of its constructors take a parameter of that type. This file lives in `Namespace Forms.Entity`. A bare `Platform` can probably bind to a different symbol in the enclosing namespaces or imports, so it is fragile. I am qualifying the field and both constructor signatures as `Ralvaro.Platform.Database.Context`. The first constructor currently has no explicit base call. I am adding `MyBase.New()` so it matches the `ParamArray` overload, which already calls `MyBase.New(items)`. This does not change behaviour, because the parameterless `ToolStrip` constructor ran implicitly anyway.

The same qualification has to land in the derived toolbars, the entity list base, the select-form base and the form controllers. Those signatures must agree, or `MyBase.New(Entity, Grid, Database)` will fail to match. A build is the main check. A quick test should construct a derived toolbar with a real context and confirm that `Grid` events still fire through the `Handles` clauses.